The code in Garrolor.NotificationCenter.Config.Core.Utils does not follow the project's C# naming conventions. In the helper that maps a tag GUID string to a brush, a local variable is written in PascalCase, so it reads like a property or type. Elsewhere in the namespace, a lambda passed to FirstOrDefault carries a redundant explicit parameter type. I want these small style inconsistencies cleaned up so the utilities read consistently and analyzers stop flagging them. Behaviour must not change: every tag must still map to exactly the same colour as it does today.

Right now the colour lookup takes a tag name and, after an early return whose condition I still need to confirm, upper-cases it into a local called TagToUpper. It then compares that local against a fixed set of GUID strings. Each pair of GUIDs maps to one colour: red, yellow, green, blue, light gray, cyan, a custom amber built with Color.FromRgb(255, 191, 0), and purple. If nothing matches, the method falls through and returns result. The logic is fine. The only problem is the name, because C# convention says locals are camelCase, and a PascalCase local is easy to mistake for a member.

The fix I want is a pure rename of TagToUpper to tagToUpper, applied to the declaration and to every comparison that uses it. I could also take the chance to restructure the method, for example by folding the chain into a dictionary or a switch, or by using case-insensitive comparison instead of ToUpper. I'm not doing that here, because the point of this pass is a low-risk convention cleanup that anyone can review at a glance. Mixing a behavioural refactor into it would make a review that should be trivial into a harder one. Any structural change belongs in its own piece of work.

The same reasoning applies to the sounds helper. In UniqueTagFromOutput, the lambda given to AvailableSounds.FirstOrDefault declares its parameter as (Sounds i_Sound). The compiler already infers that type from the collection, so the annotation is noise, and I'll reduce it to i_Sound. I'm deliberately leaving the i_ prefix alone. It looks like a convention used elsewhere in that file, and renaming parameters across the project is a bigger and separate decision. Other files in the namespace probably have similar nits, and I'll sweep them in the same spirit without touching logic.

As for edge cases, a rename changes nothing at runtime as long as every reference is updated. The compiler will catch any reference I miss, since the old name would no longer resolve. The match results, including the fall-through to result, stay exactly as they are. In the lambda, removing the explicit type doesn't change overload resolution for FirstOrDefault, because the element type is already fixed by AvailableSounds.

Nothing else has to change in step with this. The renamed local is private to the method, and the lambda's parameter type is not part of any public signature. Callers are unaffected.

For testing, a characterization test over the brush lookup is worth having. For each GUID in the table, in both upper and lower case, it should assert the brush it returns, and it should check that an unknown tag yields the method's default result. For the two amber entries, the test has to compare the colour value rather than the instance, because a new SolidColorBrush is created on every call. For UniqueTagFromOutput, one test should show that an output matching a known sound resolves regardless of letter case, and another should show that an unknown output takes the fallback path. That fallback behaviour is something I still need to read in the rest of the method.